When a Monitor Sądowy i Gospodarczy entry's entity name ends in " KRS" with no registry number after it, the row parser seems to treat that ending as a KRS marker and cuts it off. The name should stay whole, for example "AUTO KRS", so that entity names come out right.

MsgTableRow takes a position number, a table name and the entry text, which begins "Poz. N. NAME. ..." and then has the court and the bracketed signature. It derives EntityName from that text. The name can end with a KRS number. The stripping of that suffix probably matches on the literal " KRS" ending without checking that digits follow, so a company whose name simply ends in "KRS" loses that word. I need to look at the extraction logic and make the KRS strip fire only when an actual number follows the marker.

Fixing the match is better than special-casing known names or dropping KRS stripping altogether, since real KRS suffixes still have to be removed. The test builds a row directly from "Poz. 4. AUTO KRS. SĄD REJONOWY W ŁODZI [BMSiG-10104/2024] Treść." and asserts that EntityName is "AUTO KRS". The existing assertions on the sample document must keep passing.